Pricing a measured system door, such as a Bacalar one-door model cut to a finished measure, has to give the right total. That total must include the tempered-glass thickness surcharge at the factory price, the extra pane size some systems add, the fixed charge for larger panes, and rounding up to the next 5. Sellers quote these lines directly, so a wrong total is a wrong quote.

The price service already prices ordinary lines; the test just before this one in the sale-rules tests checks a plain line's price and total. A finished-measure line that carries a system model is different, though. The price has to be built from the glass spec, the system's allowance and the price type, and I'm not sure the current path takes all of that into account. The rule, worked out for Claro 6 mm at 90 × 190, goes like this. The factory price of 781 gains 10% at 6 mm, which gives 859.1 over 1.71 m², or 1469.06. System 41 widens the pane by 10 cm, so at the public price it comes to 1055 over 1.9 m², or 2004.5. A pane over 0.45 m² adds 100, and the result rounds up to the next 5.

I'll pin this down as a theory over both price types with different system uids, 30 and 41. That way one case exercises the thickness surcharge and the other the system allowance, and each expected total, 1570 and 2105, also depends on the pane charge and the round-up. The glass specs have to be loaded through the list service before pricing, because the line takes spec 3 from that list. The sale-control flow and the cut breakdown are covered by their own tests. What this test pins down is the arithmetic, including the round-up on a fractional total.